Test method names in the TimeTracker test suite carry leftover journey-number prefixes, such as J3_ and J4_ in CalendarTests and J13 or J18 without an underscore in HoursTests and RecordsTests. The prefixes are inconsistent and mean nothing to someone reading test output. Test names should just describe the behaviour under test, so that results read cleanly and tests can be found by what they check.

Every [Fact] in CalendarTests starts with a J-number: J3_MonthShowsFlagsAlertsAndStates, J4_MultiSelectFillsAndSplitsTheRange, and so on through J7. The other test classes do the same, and not even in one style. AppTests uses J1_, J2_, J21_ and J22_ with an underscore, while HoursTests and RecordsTests use J13 to J15 and J18 to J20 with none. The numbers seem to index some external list of journeys. They add noise to test runner output and make filtering by name awkward. The rest of each name already says what the test checks, so the prefix carries nothing a reader needs.

My plan is to strip the prefix and keep the descriptive part unchanged, for example MonthShowsFlagsAlertsAndStates and ConfirmAndUnconfirmQueueTheRange. Renumbering or making the underscore consistent would only keep the meaningless part. Method bodies stay as they are, so behaviour does not change. I will apply the same rename across CalendarTests, AppTests, HoursTests and RecordsTests so no prefixed name remains. I still need to check that nothing refers to these methods by name, such as test filters, playlists or docs, and that no two names in one class collide once the prefixes are gone. Nothing new needs testing. The check is that the suite builds and the same set of tests runs and passes under the new names.